While the title logo is showing during startup, the game ignores a tap or click. Players have to wait for the logo to finish on its own. A single tap should skip straight to the main menu. Startup flow needs a test that pins this behaviour down.

After SceneSetup.Boot and half a second of Host.Run, the game should still be in StartupState with the logo showing. Nothing I know of checks that input during that state moves the game forward. The only existing test here runs the game and asserts that Host.Exceptions stays empty. The new test should boot with a fresh prefs file, so that saved settings cannot change the startup path. It then checks that the game is still in StartupState, sends a full press and release through Host.MouseDown and Host.MouseUp at the origin, runs 0.1 seconds, and expects MainMenuState.

I send both the down and up events because a real tap is a full press. The skip may fire on release rather than on press, and the test should work either way. Pointer id 0 at the origin is enough, since the logo probably has no hit region. I give the prefs path a GUID under the temp directory so that parallel runs cannot collide. The short 0.1 second run after the tap makes sure the change comes from the input and not from the logo timing out. StartupState probably needs a change so it listens for input, but first I need to look at how it moves to MainMenuState.